When the traffic spawner is hidden, it is supposed to re-hide itself every 0.2 seconds until it has done so five times in all. Today it hides only once, so any renderer that gets re-enabled afterwards stays visible. This happens in both game scenes, and the spawner should keep itself hidden through that window.

In both LaneWiseSpawnTraffic and SpawnTraffic, Hidden(isHidden, i) increments its counter and, while i is below 5, calls Invoke("Hidden (isHidden,i)", 0.2f). Invoke only takes the name of a parameterless method. A string containing arguments matches nothing, so Unity logs an error, nothing repeats, and only the first call ever runs. I can't switch to Invoke("Hidden") because Hidden needs its arguments. So I'll add a small coroutine, HiddenAgain, that waits 0.2 s and then calls Hidden(isHidden, i). That keeps the counter and the flag intact. Both classes need the identical fix.

The test drives each scene. It attaches a Renderer to the TrafficSpawner object and calls Hidden(true, 0) on whichever spawner the scene has. It re-enables the renderer before each check. The renderer must be disabled again at 0.3 s and at 0.9 s, after re-enables that still fall inside the repeat window. After another second the repeats have stopped, so the renderer must stay enabled. That proves the repeating is bounded and does not run forever.